The navigation methods that return child records, such as VesselFlagAttachmentVesselFlagFKs, paste a caller's filter string straight into the query text with no check. A filter that is not a plain condition should be refused before any query runs, the same way in every such method.

Today VesselFlagAttachmentVesselFlagFKs trims the incoming sqlFilter. If it is not empty and does not start with "order", it prefixes " AND ". It then appends the filter to "SELECT * FROM tbVesselFlagAttachment WHERE VesselFlagFK = " plus the EntryID and hands the result to DTO.VesselFlagAttachment. Nothing checks what the filter contains. Many sibling methods across the models follow the same pattern. Rather than give each one its own sanitising rules, I want one shared check, CRUD.IsFilterCondition, as the first statement of each method. It throws "Invalid filter" before any string building or database work.

I still need to confirm that the check accepts an empty string and a trailing "order by" clause, since this method treats both specially. A null filter would already fail on Trim here. Tests should cover three things: a normal condition still narrows the results, an empty filter and an ORDER BY filter still work, and a malformed filter throws without touching the database.